Purchases on iPhone never go through StoreKit today. The purchase manager singleton always comes out as the Google one, whatever platform the game runs on, so iOS players get Google's flow and the iOS product IDs are never used. On an iPhone the game should hand out the StoreKit manager, and everywhere else it should keep Google's. An iOS purchase the store pays for should reach the server and raise the player's cash on both the client and the server, like the Android purchase already does. A test should cover this without leaving changed cash, pay data or alliance gifts behind for later tests.

The singleton getter on AInAppPurchaseManager always builds a GoogleInAPPPurchaseManager inside its double-checked lock, so the platform never matters. I'll make that branch check Application.platform: IPhonePlayer gets an AppleInAPPPurchaseManager, and every other platform keeps Google's. The lock and the second null check stay as they are. Only the constructor call inside them changes.

The existing E1 test covers the Android path. Before it runs, it saves a good deal of state: the client's cash, deep clones of the server's and client's DBPay, the server union's gift count, and the client's union_gift_list along with its count. In its finally block it puts all of that back. A paid purchase gives the alliance a gift, so the restore cuts both gift lists back to their old lengths and then disposes and reinitialises AllianceGiftService, rebuilding the counts as the start does.

A second paid-purchase test needs exactly the same cleanup. Rather than copy about a dozen lines, I'll move the snapshot into a small nested Saved class. Its field initialisers take the snapshot when the test constructs it, and a Restore method puts everything back. I could have made it IDisposable, but the cleanup order matters. E1 must first remove its listeners and wait for bIsPurchasing to clear. The iOS test must rebuild the Android manager before restoring. An explicit Restore call at the end of each finally keeps that order visible. Saved holds the PlayerState it read from at construction, and it keeps the client gift list by reference. That matters because RemoveRange has to trim the same list instance the purchase added to, not whatever list the client holds later. E1 keeps its own state and cash locals because its assertions still use them.

The iOS test runs into a setup problem. The session start has already created the Google manager, and PurchaseIDConfProxy has probably loaded the Android product IDs. The test therefore disposes both, switches Application.platform to IPhonePlayer, and only then initialises the proxy and fetches the manager. It asserts the instance is an AppleInAPPPurchaseManager, initialises it and waits for IsInit. It then tells the test store to pay the next purchase of ios.cash_pack_1, buys product 101, and waits for ON_PURCHASE_SUCCESS. Finally it checks that ClientBase.cash and the server's base_info.cash have both risen by exactly 100.

Wherever the test fails, the finally block must put back a working Android setup. It disposes the manager and the proxy, sets the platform back to Android, reinitialises both, waits for IsInit, and then restores the saved state. If the platform flag or a StoreKit manager leaked out, every later purchase test would run the wrong flow. The success listener is removed only when the test gets that far. On failure, disposing the manager should probably take the listener with it, but that still needs a look. I'll also read the cash before constructing Saved, or at least at the same moment, so the expected value and the restored value match.

Together the two tests should pin down both sides of the platform branch: Google by default, StoreKit on iPhone. The iOS test should also confirm that a store-paid iOS purchase credits the same amount on the client and the server, and that E1 still passes after its state handling moves into Saved.